When the same ink canvas becomes the active one more than once, the stroke handlers for collecting, erasing and erased strokes get attached to it again each time. Returning to a blackboard page after a viewer, or reopening a Word, Excel, picture, task, answer, flash or video viewer on a canvas that already has handlers, makes one pen stroke or eraser pass run this window's collect and erase logic twice or more. Every canvas that becomes active should have each of the three stroke handlers attached exactly once, however often it is activated.

Right now every place that makes a canvas active does the same thing. It assigns the canvas to `inkCanv`, then subscribes `inkCanv_StrokeCollected`, `inkCanv_StrokeErasing` and `inkCanv_StrokeErased` with `+=`. This happens in each viewer branch (Word, Excel, picture, task, answer, flash, video, the objective result view) and again where the board's `listCanvas[canvasIndex]` becomes current after a viewer is hidden. Nothing checks whether the canvas already carries those handlers, so a canvas that is reactivated collects another copy each time.

That is the cause. A C# event keeps one entry per `+=`, so a canvas activated three times calls `inkCanv_StrokeCollected` three times for one stroke. The board canvas is the clearest case: the comment says it becomes the active one again once the viewer is hidden, so every round trip through a viewer adds one more set. The viewer canvases probably have the same problem if a viewer instance and its `inkCanvas` are reused.

My fix is to remove each handler just before adding it, at every subscription site. Removing a handler that is not attached does nothing, and a new delegate built over the same method on the same instance compares equal to the one already stored, so `-=` finds and removes it. Running remove-then-add leaves exactly one subscription whether the canvas is new or reactivated.

I considered other routes the code points to. Detaching the handlers from the previous `inkCanv` before reassigning it is one. It would change which canvases respond at all, and some earlier canvases belong to viewers whose lifetime this window does not clearly own. Tracking which canvases have been wired, with a set or a flag, is another. That adds state that has to stay in sync with canvases being discarded and rebuilt, such as the new-page path where old pages and their handlers are thrown away. The remove-then-add pair needs no state and stays local to each site. A shared helper would cut the repetition, but the same inline pattern appears in several other files that wire these handlers, and I want them all to read the same. Some of those sites use method-group syntax instead of explicit `new ...EventHandler(...)`. Both forms produce equal delegates, so I keep whichever form each site already uses.

For edge cases, the first activation of a fresh canvas has to behave exactly as before. The removals are no-ops there and the three additions are unchanged. Activating a canvas that is already current must also still leave one subscription per event. This change does not address handlers that stay on a canvas after it stops being active. Whether strokes on those canvases should still reach this window still needs a look. The same fix has to be applied in the other files that activate a canvas: the page-change and page-creation paths, the PPT and document viewer paths, and the blackboard restore paths. Otherwise duplicates could still build up through them.

A test should activate one canvas, switch to a viewer, switch back, and repeat a few times. Then it should draw one stroke and check that the collect logic ran once, and erase once and check that the erasing and erased logic each ran once. A second case should reopen the same viewer canvas twice and check the same counts. A third should confirm that a canvas activated only once still fires all three handlers.